The method that builds a text summary of the machine's drives from two WMI queries never releases the searchers or result collections it creates. The first searcher is overwritten before it is ever freed. These resources should be released once each query is finished, and the returned text should stay the same.

The method runs a first ManagementObjectSearcher query and walks its result collection, `drives`, adding a "PNPDeviceID : " line for each entry. It then assigns a new searcher for Win32_PhysicalMedia to the same `searcher` variable and walks that collection for "SerialNumber : " lines. Neither the searchers nor the ManagementObjectCollection results are disposed. Once the first searcher is overwritten, nothing refers to it any more. Its COM-backed WMI resources wait for the finalizer, and this can add up if the method is called repeatedly.

Because both variables are reused for the second query, I call Dispose on `drives` and `searcher` right after the first loop and before they are reassigned. I do the same again after the second loop, before returning `buffer`. Wrapping each query in its own scoped block would need new variables, and this way the method keeps its current shape. The individual ManagementObject items inside the loops are a separate question that probably deserves a look later. A test can only check behaviour: the returned string's content and format do not change. The disposal itself is hard to observe.